Several local variables in the installer's island code have names that say the wrong thing. The resting-state scene is called `cero`, the music-playing scene is called `medalla`, and in the final screen a constant `x` actually holds a vertical position. That makes the layout code harder to read and easy to misedit: someone adjusting `x` would expect it to move things sideways. The names should say what each thing is, with no change to the layout or behaviour. The same cleanup is going on elsewhere in the island code.

In the scene-building code, `escenas[0]` goes into a local named `cero`. It is the resting scene, where the clock, the logo, the weather icon and "18°" are placed. `escenas[1]` goes into `medalla`, which gets the small gradient cover and the audio channel of bars placed at `Cx + 115, 7`. The comments already call these "Reposo" and "La música sonando". The variable names disagree with them: `cero` only restates the index, and `medalla` is unclear. Renaming them `reposo` and `sonando` makes each `Poner` call read as what it does. The correo scene is already named `correo`, so this brings the first two in line with it.

The more misleading one is in `ArmarFinal`. `const double x = 342` is passed as the top coordinate to `Poner`. The mark is placed at `(An - 46) / 2, x`, and the title and text at `x + 54` and `x + 82`. Every use is the second coordinate, so this is a vertical offset, and calling it `x` suggests the opposite axis. I'll rename it to `y`. I am not folding the button's `100 + 366` into `y`. That would be a layout refactor rather than a rename, and the value doesn't obviously derive from 342, so I leave it alone.

I considered removing the locals and indexing `escenas[0]` directly at each call. That is noisier and throws away the chance to name the scene, so renaming the locals is the better choice. Changing `x` to something longer like `arriba` would also work. But `y` is the natural partner of the horizontal arguments beside it, and it keeps the lines short.

The other island files get the same treatment: `lapiz` to `pagina`, `evHora4`/`evTitulo4` to `evHora`/`evTitulo`, `primera` to `elegida`, `men` to `vigia`, `punto`/`aseg` to `escala`/`altoFisico`. In those files, renamed fields have to be updated at every use and in any comment that quotes the name. The comment about `altoFisico` is one example. In this file the renamed identifiers are all locals scoped to one method. So the edit is every occurrence inside each method, and nothing outside can reference them. I'll still grep for `medalla` and `cero` to make sure no comment mentions them. The compiler will catch any occurrence I miss, since the old names would no longer resolve.

There are no real edge cases. Values, call order and arguments are all unchanged, so positions stay identical. One point to check is that `y` doesn't shadow anything in `ArmarFinal`, such as a field or parameter with that name. The method takes no parameters. I'd still confirm there is no class member `y` whose use the const would hide.

As for tests, behaviour is unchanged, so the check is that the build succeeds. A screenshot of the final screen and the resting and music scenes should match the one from before, pixel for pixel. If the island code has a photo-capture mode, it is worth running that and comparing the outputs. Nothing new needs to be pinned down beyond the layout staying identical.